The custom result-judgment settings can't hold what the judging and reporting features need. The parameter object for custom result judgment carries no data at all. The DCR condition only lists which DCR points to use, not how each point's value is read from the step data. The custom report configuration is empty. Users need to set a check type, a process type and an NG result code, plus voltage, capacity, DCR and final-step-number criteria (where each value is read, limits, in/out-of-range sense). Reports need a file type and a cycle-counting style (charge→discharge or discharge→charge). All of this must survive saving and reloading.

Today `CustomGetResultsParameter` and `CtReportConfig` are empty serializable shells. `DCRValues` keeps a `List<DCRAttributes>` next to `IsOutofRange` and presumably limit fields. So the judgment logic can only know which DCR attributes are involved. It cannot know from which step, or from which point within the step (start, end, nth record, time offset), each attribute should be sampled. There is also nowhere to put voltage, capacity or step-count checks, or report layout options.

My plan is to factor out one small "where to read the value" type, `GetResultAttributesValues`. It holds a step number, a `DCRAttributesValuesType` selector, a record index and a millisecond offset. Voltage and DCR checks both need exactly this, so I reuse it. `VoltageValues` pairs it with min/max and `IsOutofRange`. `CapValues` derives from `VoltageValues` and adds only `IsGrandTotalCap`. That avoids duplicating the limit fields, and a capacity check really is a voltage-style range check on a different quantity. `StepNumValues` needs just the expected last step number. For DCR, the list becomes a `Dictionary<DCRAttributes, GetResultAttributesValues>` so each attribute carries its own sampling rule, and I add `DCIRExportID`.

Changing the DCR list into a dictionary breaks every caller that adds to or iterates `dcrAttributesValues`. Those usages, and the UI that edits them, still need a look. Persistence is the bigger risk. If these settings go through `XmlSerializer`, a `Dictionary` will not serialize. I need to check which serializer is used, since `[Serializable]` suggests binary or a JSON library, which would be fine. Configurations saved earlier with the list shape probably won't load into the new shape either, so I should decide whether old files must be tolerated. The enums I reference (`CustomGetResults.CheckTypeName`, `DiffeProcessTypes`, `DCRAttributesValuesType`, `CustomReportEnum.ReportFileType`) should be confirmed to exist with those names. Every nested object gets a default instance, so a freshly created or partially deserialized parameter never hands the judging code a null.

A test should build a `CustomGetResultsParameter` with voltage, capacity (including `IsGrandTotalCap`), a DCR dictionary with several attributes and step-number settings. It should round-trip the object through the project's actual serializer and assert every field comes back, dictionary keys and per-key sampling rules included. It should also check that a default-constructed instance has non-null sub-objects. A similar round-trip should cover `CtReportConfig` with its file type and both cycle-style flags.